The capture-dates check (captured models and dimensions reading back a creationtime) sits in the onboarding API tests as its own test with its own throwaway "DATED" project. It repeats the model-and-dimension setup that the capture test in DesignTests already does. It should live with the other capture assertions so the behaviour is checked once, in one place, and the new-user test class stays focused on what it describes.

Right now `Captured_items_read_back_with_their_creation_time` in ApiInUseTests creates a project through `DesignTests.NewProjectAsync`. It posts a master part and a D1@Sketch1 dimension, then reads both lists back and asserts that `createdAt` is later than a timestamp taken a minute before. The capture test in DesignTests already posts a model and a D1@Sketch1 dimension and reads both lists back. So this test is mostly duplicated setup with two extra assertions. It also reaches across into DesignTests for its project helper, which hints that it belongs there.

I'll move the check rather than keep it in both places. In the DesignTests capture test I'll take `before = DateTime.UtcNow.AddMinutes(-1)` after the variable is created and before the model is posted. Then I'll assert `createdAt > before` on `models[0]` next to the `dimensionsCount` check, and on `dimensions[0]` right after the single-dimension assertion. The one-minute margin stays as it is, so small clock differences between the test process and whatever stamps `createdAt` probably won't cause flakes. The reads come straight after the writes, so the lower bound is all that matters.

After that I'll delete the standalone test. I'll also drop "capture dates" from the ApiInUseTests summary so the doc comment still lists only what the class covers. What must still hold is that both the model list and the dimension list expose a `createdAt` that parses as a DateTime and is recent. The merged assertions keep that.